Bubble projectiles that move through a Rigidbody2D sometimes stall or stutter. This happens when their movement step runs more than once before the next physics step, for example at a high frame rate or when movement runs from both Update and FixedUpdate. Each step should add onto the previous one, so bubbles travel at their intended speed no matter how updates and physics steps line up.

Right now the movement step computes its target by taking transform.position and adding the velocity, wobble and buoyancy offset scaled by Time.deltaTime. Then it calls body.MovePosition when a body exists, or sets the transform directly when there isn't one. MovePosition doesn't update the transform until the next physics step runs. If the step runs twice within the same physics step, the second call starts from the old transform position and overwrites the first target. The earlier displacement is lost, and the bubble moves slower or jitters.

My plan is to remember the last target passed to MovePosition along with the Time.fixedTime at which it was issued. If a body exists and fixedTime hasn't changed, I start from that remembered position; otherwise I start from transform.position. I initialize the timestamp to -1 so the first step never matches. Reading body.position probably wouldn't help, since it likely hasn't moved yet either. The transform-only path doesn't need this because it writes the position immediately. A test should run two steps in one physics frame and check that the displacements add up, and also check that after a physics step the next step starts again from the transform.